The code for showing stroke counts above Chinese characters spells "stroke" wrongly in several places. The per-character field, the typesetting and drawing parameters, the display control's property and the menu item all use "strock" or "stock". This makes the code harder to read and search. "Stock" in particular suggests something quite different from stroke counts. The spelling should be "stroke" everywhere. The public display property becomes DisplayStroke. Behaviour must not change: the 笔画 menu toggles stroke numbers exactly as before, and layout and rendering stay identical.

The feature stores a stroke count per character in ChineseCharInfo. The count comes from chFormat.StrokeNumber, so the library already spells it correctly. The paragraph class measures the count's display width into bhDispWidth. When the stroke flag is on, it adds half a text height to the line height and draws the number in DrawPinyinBhua. Everywhere along that path the field is strockNum, and the flag is bStrock or bstrock. The local strings are strockStr and strStrockNum. The paragraph list forwards the flag under the same misspelling. Further up, DisplayControl exposes it as DisplayStock, and the main form's menu item is menuStock. The misspelling has simply spread through the code.

This is a pure rename with no change in logic. I keep every expression as it is. That covers the line-height bump of textHeight / 2f, the ys choice between yb and 1, the strokeNum > 0 guard, and the offset arithmetic for the number's rectangle. I could add an alias or keep the old property as obsolete. But DisplayStock seems to be set only in the control's constructor and the form's menu handler, and read inside the control. A compatibility shim would keep the wrong name alive for no clear benefit. If something outside the project binds to DisplayStock, it needs a check before I drop the name outright.

I also bring the parameter casing in line where it is easy. In the paragraph, RedoNormalTypeset and NormalTypeset take bStroke. DrawPinyinBhua, DrawArea and Draw keep the lowercase style as bstroke, matching their existing bPinyin neighbours only loosely. Parameter names do not affect callers, which pass arguments by position, so the inconsistency is cosmetic. I keep each method's existing casing and only fix the spelling, to keep the change small.

Other code has to change with it. The paragraph-list class forwards the flag in RedoNormalTypeset, NormalTypeset and Draw. DisplayControl has the property, its constructor default of false, and the three places that pass it to the list. The form has the menu field, its Click wiring, the DropDownItems array and the line in menuDisplay_Click that copies Checked into the control. The menu text 笔画 stays as it is.

One point is easy to miss. The test reads fields by reflection through a helper that takes the field name as a string, including "strockNum". A string lookup does not fail at compile time. Once the field is renamed, the old lookup would probably fail only when the test runs. I update that string to "strokeNum" alongside the rename. It is worth a project-wide text search for "strock" and "Stock" afterwards to catch other string-based references, designer files or resources.

The existing test should keep its expected values: "guo2 1 8 2", "hao3 2 6 1" and the rest. With the values unchanged, it shows that the renamed field still holds the same stroke numbers and that typesetting is untouched. A clean build shows that every caller uses the new property and method signatures. If I wanted more coverage, I would add a check that toggling the stroke flag still changes the computed line height by half the text height, pinned to the same numbers as before.